The command info window subscribes to the distributor singleton's PropertyChanged event, but it never unsubscribes when it closes. Because the singleton outlives the window, each closed window stays referenced and keeps reacting to property changes. Closing the window should release both subscriptions.

In the constructor, CmdInfoWindow subscribes two handlers to the long-lived FupDistributor: OnFupDistributorProgress on CommandProgressEvent and OnFupDistributorPropertyChanged on PropertyChanged. The constructor comment says the handler is removed in OnWindowClosing. That holds for only one of them. In the branch of OnWindowClosing that actually lets the close go through, only CommandProgressEvent is detached. The PropertyChanged subscription stays, so the singleton keeps a delegate to the closed window. Every window the user opens and closes then piles up and goes on running its handler against controls that are gone.

The fix I want matches the existing pattern: detach PropertyChanged in the same spot where the progress handler is detached, and reword the constructor comment to say both handlers are removed. I'm keeping it in OnWindowClosing and not moving it to Closed, so the two unsubscriptions stay together and only run on the path where closing really happens, not on the path that cancels it. A test should open and close the window, raise PropertyChanged on the distributor, and check that the closed window's handler does not fire.